The host test suite repeats the same setup steps across several test classes. Each one starts the program, picks a difficulty, skips the intro, marks every tutorial pop-up as seen, unlocks upgrades and launches a planet. The meteor tests carry a private copy of the excursion start-up and their own cheat-console helper. The excursion tests, the planet tests and the cheat console tests each carry near-identical copies too. The capitol check also sits in its own class, apart from the colony give-up test it mirrors. I want one shared way to do these steps, so a change to the start-up sequence is made in one place and the test classes stop drifting apart.

Today MeteorTests derives from PlanetHostTest and defines a private StartTrip(planet, upgrades). That method starts the game and clicks Difficulty_Easy. It skips the intro, sets the galaxy seed to 4242 and unions in the upgrades. It writes the User/Tutorials file under Application.persistentDataPath, clicks Planet_N and Launch, and waits. MeteorTests also defines a private Cheat that finds the CheatConsoleInput field and invokes onSubmit. ExcursionHostTest.StartTrip does almost the same thing, but only ever clicks Planet_0, and it also handles BudgetLess clicks. PlanetHostTest.StartPlanet repeats the menu opening and writes the tutorials file through DataDir. CheatConsoleTests has its own StartInGalaxyMenu and its own copy of the submit code. Four copies of one sequence already differ in small ways, for example Add in a loop versus UnionWith, and DataDir versus persistentDataPath.

I'll move the shared steps upward. HostTest gets OpenMenu(difficulty), LaunchFirstPlanet, Faster (moved up from ExcursionHostTest) and a protected static SubmitCheat. PlanetHostTest gets MarkTutorialsSeen. ExcursionHostTest gets StartTripTo(planet, budgetLess, upgrades), and StartTrip simply forwards to it with planet 0. MeteorTests then derives from ExcursionHostTest and drops its private StartTrip and Cheat. A plain call to StartTrip() covers the first test. The biome test calls StartTripTo(planet, 0). The factory test calls StartTripTo(0, 0, "MissileDefBuilding"). I could have made planet an optional parameter of StartTrip instead. StartTrip already has an optional int first parameter followed by params, though, so in StartTrip(0, "MissileDefBuilding") the string would land on an int parameter and not compile. A separately named method keeps call sites readable.

I need to check that the order of steps does not matter in ways I can't see. StartTripTo now sets the seed and upgrades before writing the tutorials file, where the meteor version wrote the file after them. That probably has no effect, since both happen before the planet click. The biome test now goes through the BudgetLess path with zero clicks. Run with an empty array should be a no-op, but it deserves a look. The meteor tests will no longer need the System.IO and TMPro usings. CheatConsoleTests keeps its Cheat wrapper, which reads the output text, but the wrapper calls SubmitCheat internally. ResetProgram becomes protected virtual so that subclasses with extra static state can add to it.

CapitolTests only repeats the colony give-up flow. I'll fold its assertions into ExcursionEndTests' give-up test, checking IsCapitol before and after and the MainFlag being active. The remaining tests should pin down that nothing changed in behaviour. Meteors should still fall on planet 0 and destroy the house. Intensity should still scale per planet. The factory should still intercept using stored missiles. The merged capitol assertions should still hold after the first colony is demolished.